In the ocean scene, a tap on the water should play a splash sound where the tap lands, and a tap below the water should not. Nothing pins this down today, so a regression in splash placement or hit-testing could go unnoticed.

The ocean tests drive the scene through ToOcean and simulate input with Finger.Drag, then call EngineHost.Step. Sounds go out as SoundEvent.PLAY on GameScene.MAIN.contextDispatcher, with the ID carried in SoundEventData. So I can listen on that dispatcher, collect the sound IDs, and assert on "splash" rather than poking at internal state. That checks the behaviour the player actually hears.

For the tap position I take the "Water" object's position, shift it 3000 units left so it lands on open water and not on anything else, and map it to screen through "aquarium.camera" with OnScreen. A zero-length drag stands in for a tap. The negative case reuses the same point moved 200 pixels down, which probably puts it below the surface, and it clears the list first so the earlier splash cannot leak into it. The test must pin down both halves: a splash on the water and none below it.